Each time one of our UGUI pages is opened, it spawns an EventSystem object that is never cleaned up. Open and close screens a few times and several EventSystems are live at once, which is wasteful and can interfere with UI input. Each page should remove the EventSystem it created when it goes away.

Right now ChoosePrototypeScreen calls Helpers.InstantiateFromResources("EventSystem", "UGUI") during setup and discards the returned GameObject. In OnDestroy only the static _guiContainer is destroyed. Nothing ever removes the EventSystem, so every visit to the page leaves another one behind. The same pattern appears in the other PageGUI screens, so they need the same fix.

I'll keep the returned object in a per-instance _eventSystem field and call Destroy on it in OnDestroy next to the container. I'm deliberately not making it static like _guiContainer. Each instance should own exactly what it created. A shared static would let a new page's Awake and an old page's OnDestroy tear down each other's object. Destroy on a null reference is harmless, so no guard is needed.

A test should open and close the screen repeatedly and check that the number of EventSystem objects in the scene doesn't grow.